The retry policy provider is hard-wired to Polly's concrete RetryPolicy, and the authentication retry needs an authentication service passed in by every caller. Requests should instead run through any kind of async policy, including one that does no retrying, so network code stays decoupled from authentication.

Right now IRetryPolicyProvider hands out Polly's RetryPolicy from GetDefaultRetryPolicy and GetAuthenticationRetryPolicy. The latter also takes an IAuthenticationService, which is why the interface file imports the authentication namespace. That concrete return type ties callers to synchronous retry policies. It also makes every caller of the authentication policy fetch and pass the service itself. With the new SendRequest in RestService taking an IAsyncPolicy and calling ExecuteAsync, the provider must return IAsyncPolicy.

I change both methods to return IAsyncPolicy and drop the authentication parameter. The implementation probably gets the service through its own constructor. I add GetNoOPolicy so requests that must not retry still go through the same SendRequest path, and the request tracker still reports success, timeout or error. Implementations and callers passing the service need updating, and tests mocking this interface must too. A test should show that the no-op policy runs the request exactly once, and that the authentication policy retries a refused request only after re-authentication.